Exporting a transaction list to Excel fails or saves to the wrong place on machines whose short date format uses slashes. Slashes in the generated file name are read as path separators. The export should produce a valid, single-segment file name whatever the regional date format is.

The export builds fileName from Title, DateTime.Now.ToShortDateString() and the unpadded hour, minute and second. ToShortDateString follows the current culture, so on many locales it yields something like 03/14/2024. When that string becomes a file name, each "/" acts as a directory separator and the save breaks. A backslash in some format would do the same on Windows. The fix is to replace both "/" and "\\" in the date part with "-". That keeps the date readable and leaves the culture-specific ordering as it is. Using a fixed format string would also work, but it would change the look of names for every user, and the narrow replacement is enough here.

Other characters that are invalid in file names, such as ":", probably do not occur in short dates, so I leave them alone. The header string uses only Title and stays the same. The existing comment about unpadded time parts still holds: this change does not touch the collision issue. A test should set a culture with a slash-based short date, for example en-US, and check that fileName contains no "/" or "\\".